The API client class has a few names that break its own conventions. Two of the endpoint path constants lack the "Resource" suffix that the other path constants carry, and one reads "NickName" instead of "Nickname". The health-check method keeps its response in a variable called "teste", which says nothing about what it holds. Please tidy these names so the class reads consistently. Behaviour and endpoint paths must stay exactly the same.

The client keeps every endpoint path in private string constants. Most end in "Resource", such as UpdateServicesStatusResource, AddDataBaseResource and HealthCheckResource. Two do not: UpdateServerNickName and UpdateMaxDegreeOfParallelism. Those two names match the operations they serve, so it is easy to mistake a constant for a method name. In the health-check method, the result of restClient.Execute is stored in "teste". That name is unclear and does not describe the value, which is the response whose StatusCode is compared with HttpStatusCode.OK.

I am renaming the two constants to UpdateServerNicknameResource and UpdateMaxDegreeOfParallelismResource, fixing the casing of "Nickname" at the same time. I am renaming the local variable to "response". The string values stay the same, so the PUT endpoints the client calls do not change. AddDataBaseResource also has odd casing, but I am leaving it alone to keep this change narrow. The constants are private, so the only references to update are the two RestRequest constructions in the nickname and max-degree-of-parallelism update methods. The health-check rename is local to that method. I should still search the class for any other use of the old names before building.

No behaviour changes, so the build compiling cleanly is the main check. If tests exist for these methods, they should still confirm that the nickname and max-degree-of-parallelism updates send PUT requests to the same paths with the serverId header. They should also confirm that the health check returns true only on an OK status.